The live-play reporting to the cloud log service needs to name each playback state, but the player-state enum only covers what our players report. The report's own state names (device not ready, playing errors, P2P and RTSP failures, URL fetch failures and so on) cannot be expressed. Make every reporting state representable so reports can be sent per state.

The enum in DrareTra.Enums currently ends at CheckSdking = 39. It holds the states our players raise, such as Offline, Living, MediaPlayerEncounteredError, D3D11Error and NoVideoFrame. The live report has its own vocabulary for some of these same states. If I add those as separate members, a player raising Offline and a report checking DeviceNotready would never match. So for the overlapping ones I make aliases (DeviceNotready = Offline, Playing = Living, and the three Playing_* error names) that share the existing values. Aliases also change how those values print: ToString or enum names could then return the alias. Probably worth checking any code that maps enum names to strings.

States no player raises get new values from 40 through 51, after the existing range, so no persisted or compared value moves. The report code still needs to map each state to its ctid and fty. Tests should check that Offline gives live_deviceOffline with fty 30001 and that GetMediaUrlError with a retry count of 5 produces no record.